The data reader tests only check numeric and string reads, so there is no check that binary, character and timestamp columns round-trip through parameterized inserts and come back with the right types. Regressions in how VARBINARY, VARCHAR length reporting or TIMESTAMP values are handled would go unnoticed. Coverage for these column kinds is wanted.

The existing test already creates a table, reads decimals back through IfxDataReader and checks that Read returns false at the end. Then it moves on to the CommandBehavior.CloseConnection case. Nothing touches byte arrays, the null-buffer form of GetChars, or DateTime parameters and results. I'll add a small EVENTS table with a VARBINARY(4), a VARCHAR(10) and a TIMESTAMP column. I'll insert one row using positional ? placeholders, binding a two-byte array and a fixed DateTime, and write the name 'start' inline. A separate table keeps this apart from ITEMS. That way the later SELECT on ITEMS is unaffected.

The assertions should check three things. GetValue on the binary column returns the same bytes, so the type is probably byte[] and not a boxed string. GetChars with a null buffer reports the field length as a long, which is 5 for 'start'. GetDateTime returns the exact timestamp to the second. I must clear Parameters after the insert. Otherwise the stale bindings leak into the following SELECT statements on the same command.